In the test harness's scene setup, two ranking screens cannot be reached. In a cup in progress, the menu's ranking button should open the phase's table, and from there the match list should show the player's matches; Back should close each screen in turn. In the union cup top menu, the ranking button should replace the menu with the cup's union standings. Today neither flow has the objects it needs, so these paths cannot be tested.

The scene table wires placeholder parts into scenes. For the cup scene, CupSceneFile hides the stats window and sets it as e_cupObjAll[16].baseObj, so the stats screen has a real object to show and hide. Slots 13 and 8, which are probably the current ranking and match list screens, get no such wiring. Their baseObj does not point at e_nowRanking or e_matchList, so opening those screens does not toggle the objects the tests will check for activeSelf. The fix is the same as for the stats window: set e_cupObjAll[13].baseObj to e_nowRanking.gameObject and e_cupObjAll[8].baseObj to e_matchList.gameObject. I should still confirm whether those two objects already start hidden elsewhere, because the tests expect them to become active and then go inactive after Back. The union cup top menu already builds a situation prefab from a PrefabPart and hides it. I'll build eRankingPrefab the same way, from a UnionCupRanking part that starts inactive, and set it on GuildCupTopMenuScene.

Other work goes with this. OtherResult needs to be readable from replies, so it gets the serializable attribute and a private parameterless constructor, and the fake server has to return rankings, match stats and union helpers. The cup test should click menu button 3 and see e_nowRanking become active. Then it clicks the match list button and checks that e_matchList holds two rows and that the stats carry both opponents' names. Two Back clicks should hide the screens in reverse order. The union test should check that eUnionMainObj goes inactive after ClickRanking and that the union standings come back in order.